The xLua delegate bridge needs to match the delegate types the Avatar code now hands to Lua. The bridge for System.Action<Avatar.DownloadPlugin.ResLocalState> takes a plain object, so it loses the enum type and its typed push. There is also no bridge for Avatar.LoadAssetCompleteDelegate, so Lua callbacks of that type cannot be wired up. Both need fixing so these callbacks reach Lua correctly.

Right now __Gen_Delegate_Imp99, the bridge for System.Action<Avatar.DownloadPlugin.ResLocalState>, takes its parameter as object and pushes it with translator.PushAny. Its signature should carry the real type, Avatar.DownloadPlugin.ResLocalState. I will switch the push to translator.Push so the value goes through the typed path. This probably relies on a typed Push overload for that enum being available on the translator, so that still needs a look. If the overload is missing, the call may simply fall back to the generic path.

Avatar.LoadAssetCompleteDelegate has no implementation method at all. I will add __Gen_Delegate_Imp240 after the last existing bridge, following the same one-argument, no-return form as the others. It locks luaEnvLock, prepares pcall with errorFuncRef, pushes p0 with PushAny, runs PCall with one argument and no results, and resets the stack with lua_settop. The parameter stays object, as in the other PushAny bridges. The delegate lookup that maps types to Imp methods probably needs a matching entry too. A test should fire a ResLocalState action and a LoadAssetCompleteDelegate from C# into Lua functions. It should check that the Lua side gets the expected values and the stack is balanced afterwards.